FLS playback treats every channel as if a sample is already playing before any note has been read, because a fresh channel state looks like a running sample. Channels should start stopped, so the opening frames stay silent until a note starts a sample. The FLS channel state should also be declared next to the FLS reader, with its stop convention documented.

Each channel starts as default(FLS_Channel_Parameters), so every field is zero, including Sample_Tik_Counter. The convention is that a counter below 0 means the sample has stopped. Zero therefore reads as a live sample. Until a channel's first note arrives, the sample code probably walks SamplePointer 0 and drives amplitude and tone from whatever bytes sit there. I am moving the struct into this file and putting the negative-means-stopped rule in its summary. Then the read routine sets Sample_Tik_Counter to -1 on Channel_A, Channel_B and Channel_C right after the default initialisation.

I could instead replace the counter with an explicit enabled flag, as the PT1 and STP states do. That would mean touching every place in the FLS interpreter that tests or decrements the counter. The sentinel keeps the interpreter as it is. A parameterless struct constructor is also not a dependable way to set a non-zero default, so explicit assignment is simpler. The channels are locals, so each call to read starts clean. A test should pin down that an FLS tune whose channel has no note in the first row gives zero amplitude on that channel until its first note.